The editor window titles should show just the bare file name (for example "relay" from "dir\relay.svh"), whichever separator the path uses. Today SVH only recognises backslashes, and the other forms only the platform separator. So on Linux or macOS a path in the other style puts the whole directory into the title.

In the SVH file-name setter, the title comes from taking the text after the last "\" found by InStrRev, then dropping its last four characters with Mid. The other forms (SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD, SNI) do the same, but they search for IO.Path.DirectorySeparatorChar instead. Neither version handles both styles. On a non-Windows system, SVH misses "/" paths, and the rest miss paths that still carry backslashes, probably ones stored by Windows. When InStrRev finds nothing it returns 0, so the title starts with the drive and folders.

I plan to search a copy of the name in which "\" is replaced by DirectorySeparatorChar. Swapping one character for one character keeps the length, so the position InStrRev returns is still valid in the original sFileName. Mid therefore keeps working on the untouched string. On Windows this changes nothing.

I am not using Path.GetFileNameWithoutExtension. On Unix it does not treat "\" as a separator. It also strips by the real extension, whereas the current code always drops exactly four characters. I apply the same expression in every form so the titles stay consistent.

A test should check that "C:\cfg\relay.svh" and "/home/u/relay.svh" both give "relay" on Unix.